The admin pages' code-behind is littered with redundant `.ToString()` calls on values that are already strings. Examples include `Request.QueryString[...].Trim().ToString()`, `Label.Text.ToString()`, `HtmlInputCheckBox.Value.ToString()`, `DropDownList.Text.ToString()` and elements of `string[]` arrays. The calls do nothing, clutter the code and suggest the author was unsure of the types. The pages should read the same way with these calls gone, and their behaviour should stay exactly as it is. The cleanup should cover the news/info admin page and its sibling admin pages consistently.

On the info admin page, `Page_Load` reads `sn`, `action`, `page` and `key` from the query string. Each one is trimmed and then `.ToString()` is called on the result. `Trim()` already returns a string, so that last call only hands back the same instance. The same pattern shows up in several other places. The batch delete builds `idstr` from checkbox `Value`. `RepList_ItemCommand` reads the label `Text`. The add and update handlers pass `ddlSource.Text` and `ddlType.Text` to `int.Parse`, and the update handler assigns `txtContent.Value`. All of these properties are typed `string`, so calling `ToString()` on them is a no-op.

I want to drop the calls and change nothing else. That means every `Trim()` stays where it is, including the ones on `txttitle.Text` and on `txtContent.Value` in the add path. I also leave the update path's untrimmed `txtContent.Value` as it is. Adding or removing trimming would be a behaviour change, not a cleanup. I could write a helper for reading and trimming query-string values, but that would add a new abstraction across many pages, and this task is only about removing noise.

The one edge case I need to think about is null. `x.ToString()` on a null string throws, and `x` alone does not. A few spots might in theory be relying on that throw. The query-string reads are already guarded by `!= null`, and `Trim()` would throw first anyway. For control properties, `Label.Text`, `TextBox.Text` and `HtmlInputCheckBox.Value` are probably never null in practice. Even if one were, `int.Parse(null)` and `Trim()` still throw. String concatenation treats null as empty, so the only real difference is that an exception could turn into an empty segment. `Split` with `RemoveEmptyEntries` already discards empty entries. I consider that acceptable. Elements of a `Split` result are never null.

The sibling admin pages for admins, cases, about-us and the guestbook have the identical pattern. That includes `Str_array[i].ToString()`, the file-extension segment in the upload code, and `cbxItem.Value.ToString() != ""`. I'll sweep them in the same change so the codebase stays uniform, and I'll grep for any remaining `.Text.ToString()` or `.Value.ToString()` on string-typed members. There's no behaviour to pin down with new tests. The checks are that the project still compiles, and that a smoke run still shows filtering by `key`, batch delete, edit and add working with the same inputs and outputs as before.